Kill gold ignores the ranking level. The ranking reward "Store, Monster Gold, Material +[%]" promises extra monster gold, but kill payouts stay the same at every ranking level. Kill gold should rise by that percent so ranking progress pays out as advertised.

SetMonsterGold builds gMonsterGold from the stage base: 10 at stage 1, times 1.15 per stage. It then stacks the monster-gold bonuses in order: pet skill, hero upgrade, accessory ability, soul ring, shield, honor emblem and soul stone. Last comes the x10 blessing multiplier. Nothing reads DEF.gRankingLevel, so the ranking bonus never reaches the payout. I'll fetch the percent with DEF_Balancing.RankingBuff_MonsterGold(DEF.gRankingLevel) and apply it as one more added percent, multiplying by 100 plus the value and dividing by 100. That matches the soul stone step. It goes after the other percent bonuses and before the blessing.

The summary comment also needs to list ranking level among the bonuses. The getters only rebuild when the stage or the blessing changes, so a ranking level change in the middle of a stage probably won't show until the next rebuild. That still needs a look. A test should start at stage 3 (12 gold) with ranking level 18 (+300%) and check that one kill pays exactly 48.